When a puzzle layout is loaded, lines describing traps and lines describing piece placement are mixed in one list, and the code re-checks whether each line names a trap type over and over. Once while searching for every enabled square's line, and again when setting traps. I want trap lines told apart once so placement and trap setup each work on their own set. The loaded board must stay exactly the same.

Right now, after the DROP lines are stripped, every enabled square in `_squares` runs `lines.Find` with a predicate that parses row and column and also calls `Enum.IsDefined(typeof(PuzzleTrapType), t[2])` to skip trap lines. Then a final loop walks all of `lines` and repeats the same `Enum.IsDefined` test before calling `_trapManager.SetTrap`. The trap test is evaluated up to twice per line, and the intent, that a square's placement line is never a trap line, is buried inside a lookup predicate. I'd rather split the list once: collect the trap lines with `FindAll`, remove them from `lines`, and let the square loop use a plain row/column match. The trap loop then iterates only that trap subset and needs no check.

Behaviour should not change. `Find` still returns the first non-trap line for a square because trap lines are gone before the search. `FindAll` keeps the original order, so traps are set in the same sequence as before. Removing by `traps.Contains` compares array references, which is fine because the collected entries are the same instances held in `lines`. A test should load a layout where one square has both a trap line and a placement line. It should check that `_Place` receives the placement line, that `SetTrap` gets the right type, square and `t[3]` value, and that multiple traps keep their order.